The module arrangement check wrongly reports InvalidSymbolInRow for valid attribute symbols placed in the attribute row. This happens when an attribute symbol's ID also falls inside a search-row symbol range. Search-row symbols outside the search row should still be flagged. Attribute symbols in the attribute row should not be, so the false errors stop.

For each non-empty cell outside the search row, the check tests whether its symbol ID lies in any range of allowedSymbolsInSearchRowMa. A symbol counts as in range when FromSymbol is at most the ID and ToSymbol is not below it, so both ends are inclusive. Any match is reported as InvalidSymbolInRow with a pin position and a selection query. The trouble is that some attribute symbols fall inside those search-row ranges. In the attribute row they are perfectly legal, yet they still get flagged.

I'll add an exception to the condition. The check skips the error when rowData.IsAttributeRow() is true and the ID also lies in a range of allowedSymbolsInAttribRow, using the same inclusive comparison. I'd rather not narrow the search-row ranges themselves, since other checks probably depend on them. The exception applies only to the attribute row, so an attribute-range symbol in any other non-search row is still reported. Tests should cover three cases. An overlapping symbol in the attribute row gives no error. The same symbol in an ordinary row is still flagged. A search-only symbol in the attribute row is still flagged.